The splash screen does not appear while startup runs. All the startup steps finish before it is ever visible, so the user sees nothing and the progress bar never shows any progress. The splash should be visible, with its progress bar moving, for the whole startup until the main window opens.

Right now the splash form does all its startup work in OnLoad. It builds the list of step functions, beginning with MehrsprachlichkeitSetzen, sets proBarLadevorgang.Maximum to the step count plus one, calls Me.Show and Me.Refresh, then runs each step in turn. Load fires before the form is first displayed, so Show and Refresh inside it achieve little. The window is probably not on screen until the handler returns, and by then every step is done. That explains why the splash is never seen during loading.

I am moving the work into OnShown, which fires once the form is actually on screen, and I keep the base call first. Even after Shown, some painting messages may still be pending. So right after Refresh I add an Application.DoEvents call, which lets the form and the progress bar finish drawing before the first step blocks the UI thread. I am leaving Show and Refresh in place. The remark in the summary comment gets updated to match. For testing, I want to confirm that the splash is visible with its progress bar before the first step runs, and that it still closes once the main window appears.